In PlaybackLinkItem, the loops that remove and dispose DeviceItem children use the cryptic local name "devobj". A sibling view uses "dm" for the same thing. The naming should be clear and consistent across these views so the code is easier to read and maintain.

PlaybackLinkItem walks RootContent.Items by index in two places. The first loop removes any DeviceItem whose deviceModel equals the given model. The second disposes every DeviceItem it finds. Both cast the item to a local called devobj. The matching view class under the FinderManager.TcpServe namespace has the same two loops but calls its local dm. So the same idea has two short, unclear names, and a reader has to work out each time what they stand for.

I'll rename the local to deviceItem in both loops here, and make the same rename in the sibling class, so the local is named after its type. It's a purely local rename with no change in behaviour. The is-check, the as-cast, the deviceModel comparison, the Remove call and the Dispose call all stay exactly as they are. I'm not folding the check and cast into a pattern match, and I'm leaving the loop structure alone, because that would widen a naming cleanup into a behaviour review. No new test is needed. The project building, plus any existing tests that cover device removal and disposal still passing, covers it.